When some chart modes are disabled and hidden from the mode combo box, picking an entry can set the wrong chart mode. The chosen entry should always give the mode whose name it shows, whichever modes are hidden, so the chart opens in the expected view.

Right now the combo's SelectedIndex is turned into a ChartMode by decrementing it. That happens when DisableHoursMode is set and the index is at or above HOURS_MODE, and again when DisableDateMode is set and the index is at or above DAY_MODE. Each check also needs intCombo > 0. That goes the wrong way. The comment already explains why: hiding an entry pulls every later entry one slot down, so the visible index sits below the enum value and has to be raised. Auto mode is also never handled, although it can be disabled too.

I'll raise the index instead. First I add one when DisableAutoMode is set and the index is at or above AUTO_MODE. Then I add one when DisableHoursMode is set and the index, already adjusted, is at or above HOURS_MODE. The order matters, because hiding auto mode moves hours mode down. I'm dropping the DisableDateMode adjustment. That assumes DAY_MODE probably comes last in the enum, so hiding it shifts nothing, and I still need to confirm the enum order. The intCombo > 0 guards go too, since an increment can't go negative. Tests should pick each visible entry under every mix of disabled modes and check that ChartMode matches the mode whose name that entry shows.